Two things go wrong today. Inbox and outbox notification rows come back without their company, branches, area, assigned user and action users filled in. A user search with "only enabled" switched off still leaves out soft-deleted users. Both lists need to show complete data.

The NotificacionSet property creates a bare object set, so queries return Notificacion entities with Empresa, SucursalOrigen, SucursalDestino, Area, UsuarioAsignado and each action's Usuario not loaded. Whatever builds the inbox rows then probably finds those navigations null. I'll chain Include calls for those paths, "Acciones.Usuario" among them, directly on the cached set. That way every consumer gets them, and no single query site has to remember to add them. The cost is heavier queries everywhere the set is used, and I accept that.

EmptyUsuarioSet already appends the filter "it.Borrado = false". That is why GetUsuariosByFilters can never return a deleted user, even when soloHabilitados is false. I'm adding an unfiltered _EmptyUsuarioSet instead of changing EmptyUsuarioSet, because other callers probably rely on the Borrado filter. GetUsuariosByFilters then switches to the unfiltered set and needs a look to confirm that soloHabilitados still excludes deleted users. Tests should check the inbox row's company, branch and user names. They should also check that a deleted user is hidden when soloHabilitados is true and found when it is false.